When a consist is uncoupled, the server hands the detached section back to player control and may reserve it for a named player. Both orders go to the orders book under a train kind that the book does not treat as a kept train, so the section skips the checks every other kept train gets. Uncoupled sections should be handled exactly like any other kept train.

Today the uncouple handler calls AiOrders.Apply twice with AiTrainKind.Section: once for ForceControlToPlayer and once, when a reserve player is set, for AssignTrainToPlayer. The train kinds are being narrowed to None, PlayerAi, KeptTrain and AwaitingTrain, and Section is not one of them. The apply path only compares trainKind against KeptTrain, and against AwaitingTrain for Dispose. With Section, the uncouple path never reaches RefuseTakeOver, the Track 0 check that guards reclaims, or the auto-reclaim refusal. I could add Section to each of those comparisons, but that keeps a kind alive for one caller. A detached section is a held train, and AiTrainKindOf already reports KeptTrain for held trains that are not secured. Passing KeptTrain from both calls keeps the two answers the same.

The catch is that these orders can now be refused where before they went through. I still need to check whether AiReclaim.Reclaims counts ForceControlToPlayer. If it does, a section not wholly on Track 0 will now log "was refused" with the reason, and the reservation will probably not be offered. Tests should cover two cases. First, uncoupling on Track 0 with a reserve player should force player control and assign the section to ReservePlayerId. Second, a section off Track 0 should come back refused, with the refusal logged.